The integration API extension types now live under the Garletor.Desktop.IntegrationApi.Extensions namespace, not under the MultiTerm desktop namespace. This platform file still imports the old namespaces, so it no longer builds. It needs to point at the new ones. It should also drop imports it no longer uses.

Right now this file pulls in Garletor.MultiTerm.Desktop.IntegrationApi.Extensions and its Internal sub-namespace. Those namespaces are gone now that the integration API is shared under Garletor.Desktop.IntegrationApi.Extensions, so the usings have to follow. The fix here is simply to swap both imports for the new namespaces. I also want to drop the Platform.Implementation.Enums using, which I think is now unused, but I still need to confirm nothing in the file relies on it.

The risky part is name clashes. Other files in this rename hit ambiguity between the platform's own ActionAttribute and IAction in Platform.CommandBars and the integration API types. Those files settled it with using aliases or fully qualified names. Because the old short form IntegrationApi.Extensions no longer resolves from inside the MultiTerm namespace, any such short-form reference here must be spelled out as Garletor.Desktop.IntegrationApi.Extensions. A clean compile of the project is the real check, together with any existing extension-registration tests.